When the app is launched with a setup link, the SIP accounts from the link are configured, but the XMPP accounts in the same payload are ignored. Only the login screen's QR-code and setup-link flows store them. A user who starts the app from a provisioning link should end up with the link's XMPP accounts saved, replacing any existing ones, just as they would after scanning a code. Without this, chat and presence stay unconfigured after provisioning. Separately, the first SIP account stored from a setup link should be the active account.

On the login screen, ProvisionXmppAccounts is a private instance method that uses the view model's own _settingsService and _log. If the incoming array is null or empty, it returns without doing anything. Otherwise it removes every existing XMPP profile and writes one enabled profile per entry through UpdateXmppProfile. The QR scan path and the local setup-link path both call it after configuring SIP. The main page view model has its own startup provisioning routine, which runs LocalGenericConfiguration and similar steps when the app starts with a setup link. That routine never touches res.Wrapper.xmppaccounts, which is why those accounts are lost.

I don't want to copy the clearing-and-adding logic into the main page view model, because the two copies would drift apart. Moving it into a shared service would be cleaner, but that needs new wiring for little benefit. The method depends only on a settings service and a logger, so I'll make it internal static and pass both in. The main page can then call LoginScreenViewModel.ProvisionXmppAccounts with its own _settingsService and _log. The existing calls in the login screen only need those two arguments added. The method body stays the same apart from using the parameters instead of the fields. I'll type the logger as Microsoft.Extensions.Logging.ILogger so that both callers' loggers fit.

Edge cases: an empty or missing xmppaccounts array still leaves the current profiles alone, which is the behaviour the early return already gives. The main page call goes through res.Wrapper!, so it assumes the wrapper is present at that point. That needs a check against the surrounding code.

In SIPProvisioning.HandleLocalProvisionedSettings, the code checks whether SIPAccounts.Count is 1 before SaveProfiles runs. For the first account the count is probably still zero at that point, so the account is never marked active. I'll save first, then check the count, set active and call UpdateSIPAccount. The tests should cover three things. First, HandleLocalProvisionedSettings with one account leaves a single active SIP account; this needs a registration fake that actually stores the profile when SaveProfiles is called. Second, showing the main window with credentials from a setup link eventually produces a stored XMPP profile. Third, the pairing URL should point somewhere that won't hold a long poll open during that test.